The session page's fastest-lap handling no longer fits the race model it reads. The page expects the fastest-lap record to carry a car number, driver, time and lap under names the model does not provide, so the page cannot build. The fastest lap should be matched to the right car so that car's best-lap cell is highlighted, and the summary card should show the time, car number, short driver name and lap. This matters because the headline summary and the results table both depend on it.

The results table sets the `bl` flag by comparing the fastest-lap holder with each row's `x.Number`. When the flag is set, that row's best-lap cell gets the `sb` class. The summary card then prints `r.Fastest?.time` and builds "#number ShortName · lap N". All of this uses lowercase tuple element names: `num`, `time`, `drv` and `lap`. The nullable tuple on the race model probably does not declare them. The support race's tuple is currently `(Driver, Short, Time, Lap)`, and it has no number field at all. Because it lacks a number field, the row match has nothing sound to compare against.

I am making the model the single source of naming. The support race's `Fastest` becomes `(Number, Driver, Time, Lap)`, and `ScRace` moves to `(Number, Time, Lap)`, so both models give the car number first. The page then reads `f.Number`, `ff.Number`, `ff.Driver`, `ff.Lap` and `r.Fastest?.Time`. I could have kept the precomputed `Short` element and printed it directly. I chose instead to derive the short form with `QualifyingAnalysis.ShortName(ff.Driver)`, which the card already calls, so the tuple holds only raw facts. Whatever fills `Fastest` on each model still needs a look, to confirm it writes the car number and not the driver into the first slot.

For edge cases, a null `Fastest` must leave every `bl` flag false. It must also produce an empty detail line while passing a null time to `HtmlFormat.A`. A test should build a race whose fastest lap belongs to a non-winning car. It should check that only that car's row carries `sb` and that the card reads "#N Short · lap L". A second case with no fastest lap should render no highlight and an empty detail.